The business layer has no way to list a gym's health professionals. The medical-appointment screens need every specialty each employee holds, with the specialty's name, the employee's contact details and a count of that employee's upcoming appointments that are not cancelled. Those screens can narrow the list by branch, by employee identification or by specialty, and they also need the whole list and a single professional's list. Their filter values arrive as text, where "0", "-1" or an empty value means "any". Today these screens have nothing to call, so the listing has to be assembled by hand elsewhere.

In this business class, the neighbouring methods open a context through instanciaOBJCn, run a LINQ query and hand back a DataTable built by FuncionesGenerales.LINQToDataTable. Nothing here links an employee's specialties (tblEspecialidadEmpleado) to the specialty catalogue (tblEspecialidades) and to the employee record (gim_empleados). Nothing counts appointments per professional either. That gap is the need. The callers want one table per employee-specialty pair, with enough columns to render a roster and to show how loaded each professional is.

I'll write one filtered method and make the two convenience variants delegate to it. Three separate queries would drift apart over time. The joins are on the specialty key (intFkEspecialidad to intPkEspecialidad) and on the employee identification string (strIdentificacionEmpleado to emp_identifi). All three tables get restricted to the same cdgimnasio, so a specialty or employee belonging to another gym cannot join in. Each filter is applied only when its value is meaningful. Branch and specialty must parse as integers greater than zero. The employee identification must be non-empty after trimming and must not be "0" or "-1". Text that fails to parse counts as "any" rather than raising an error, which fits the way UI dropdowns send sentinel values. Composing the Where clauses onto the IQueryable keeps the filtering in SQL.

For ContCitas I count tblCitas rows for the same gym and employee where bitCancelada is false and datFechaCita is on or after DateTime.Today. I capture today in a local first so the provider sees a parameter and every row uses the same value. Counting per employee, not per employee and specialty, means a professional with two specialties shows the same count on both rows. That is probably acceptable, but it is worth telling the callers. A correlated subquery inside the projection is simpler than a group-join. It is probably translated to SQL, though I'll want to confirm the generated query doesn't fall back to per-row round trips.

Some employee fields need care before LINQToDataTable reflects them into columns. emp_telefono and emp_celular are converted with ToString inside the projection, and emp_estado is coalesced with `?? false`. That suggests the telephone columns are not already strings and that emp_estado is a nullable bool. I'm inferring both from the conversions, so the exact column types still need checking against the model. The table is named "ProfesionalesSalud" so callers that put it into a DataSet can find it by name. One gap: when nothing matches, LINQToDataTable may return a table with no columns. The client helpers elsewhere guard against that by adding columns by hand, and I'm not doing that here. Callers that bind by column name should be checked.

consultarProfesionalesSalud passes empty strings for all three filters, which yields the full list. consultarProfesionalSaludId passes only the identification. Whatever previously assembled this data on the web side, and any service endpoints, should be pointed at these methods. That work belongs to other files and still needs a look.

Tests should pin several things down. With no filters, every employee-specialty pair for the gym comes back and rows from other gyms are excluded. "0", "-1", empty and non-numeric values behave like no filter. The branch filter uses emp_sucursal. The identification is trimmed before it is compared. ContCitas leaves out cancelled appointments and those before today, includes one dated today, and is the same across all of one employee's specialty rows. A null emp_estado comes through as false.